Several classes in the News API, such as the pinger and its round-trip statistics, synchronise their internal state by locking on the instance itself. Those instances are handed out to callers, who can lock the same objects in their own code. If a caller does that, they can block the library's timer, reply and stop paths, or deadlock against them, without knowing why. The classes should guard their state with a lock that only they can reach. Public behaviour stays the same: starting, stopping, reply handling and the statistics all work as they do now.

In this file the pinger class uses `lock (this)` in four places: the callback from `CreateMessageContextAsync`, `Stop`, `OnTimer` and `OnReply`. Together these guard `m_Stopped`, `m_Timer`, `m_Context` and the stopwatch. The statistics class further down uses `lock (this)` in `Update`, `Reset` and the three property getters. All of these objects are reachable from outside the library, so any consumer that writes `lock(pinger)` or `lock(stats)` shares the monitor with our internals. That can stall a timer tick or a reply, or produce a lock-order deadlock that we cannot see or control.

The fix is to give each class its own private `m_SyncLock = new object()` and lock on that in every place that currently locks `this`. I considered `[MethodImpl(Synchronized)]`, but it still locks the instance, so it does not help. A `ReaderWriterLockSlim` for the statistics getters is also more than the job needs. A plain private object keeps the semantics identical and only changes who can reach the monitor. The key edge case is coverage: every site that touches the shared fields has to switch. If one site kept `lock (this)` while the others used the new object, the two sets of code would no longer exclude each other. I will go through each method in both classes, getters included. The field is initialised inline, so it exists before any constructor code runs, and therefore before any async callback can fire.

The same pattern exists in the event listener's `Write`/`Dispose` and in the login operation's callback, `Cancel` and `OnReply`. I will convert those at the same time so the codebase is consistent. A unit test cannot easily prove the lock is private, but the existing ping, stop and statistics tests should keep passing unchanged. Probably worth one check: an external `lock` on the pinger held while a ping completes no longer blocks `OnReply`.